After a stop loss or take profit is placed from the chart, the terminal should keep treating it as pending until the position book confirms the level, then stop. Today it does the reverse: it forgets the request before confirmation and keeps it after the price appears.

`ReconcileChartProtection` walks `_chartProtectionAwaitingBook` and drops an entry in two cases. The first is when the position is no longer in `Positions`. The second is when `OptionalPendingPrice` of the live `StopLoss` or `TakeProfit` is empty. So the first book update that still lacks the new level removes the entry, which is exactly while we are waiting. Once the book does show the price, the entry stays until the position closes. The comment describes the same inverted rule. The intent is clearly to wait for the book, so the price test has to flip: remove the entry when the requested side has a non-empty price. I'll also correct the comment. The missing-position branch stays as it is.

One edge case needs a look. If a chart action can clear a level, the book confirming an empty side would never release the entry under this rule. Probably only setting a level goes through this path, but I'll check how entries are added. Tests should cover three things with the recording terminal: the entry survives a book update without the level, it is released once the book carries the level on the requested side, and it is released when the position disappears.